Copying the collection of IAnlMdtNumzus items into an array through the generic ICollection CopyTo fails whenever the target array is larger than the space the items need. Callers who pass an oversized array or a nonzero start index should get the items copied at that index without an exception, as the standard ICollection contract expects.

The explicit ICollection<IAnlMdtNumzus>.CopyTo first copies the base items into an intermediate IDataObject array, then uses System.Array.Copy to move them into the caller's array at arrayIndex. That intermediate array is sized array.Length - arrayIndex, which is the free space in the destination, not the number of items. When that space exceeds base.Count, base.CopyTo fills only the front, and Array.Copy then copies the whole intermediate length, so it writes trailing nulls over slots the caller wanted left alone. Probably Array.Copy also fails on those nulls through the interface cast, or the copy simply writes more elements than exist.

I will size the intermediate array to base.Count so only real items are copied. Array.Copy still throws if the destination is too small, which is the right result. Tests should cover an exact-size array, an oversized array with a nonzero index, and check that elements past the copied range stay untouched.